Several file helpers break or answer wrongly on ordinary inputs. When a folder is missing or cannot be read, listing its files returns nothing usable, and cleaning temp files, scanning the startup folder or copying a folder then crashes instead of doing nothing. Reading a locked file throws if the fallback copy fails, although callers expect null. The write-protection check reports a folder by its inheritance setting, not by whether the current user can write into it. Paths with forward slashes give no parent folder. Dialogs and processes are never disposed. These should behave predictably.

GetDirFileList can return null when the folder is missing or unreadable. Three callers pass its result straight to foreach: the temp cleanup for the "obdevik*" files, the scan of the startup folder by file ending, and the recursive folder copy. Each of these throws a NullReferenceException instead of simply finding no files. I could make GetDirFileList return an empty array. But other callers may check for null, and I still need to look at them, so I leave its contract alone. Each of the three loops falls back to an empty array instead, and the copy loop gets a short comment saying that a missing source folder copies nothing.

The byte-reading fallback first copies the file to FILEPATH_TEMP and then reads the copy inside a try. CopyFileTo sits outside that try, so a failed copy, which is likely when the source is locked, escapes as an exception. That contradicts the documented promise that null comes back when the fallback fails. I move the copy inside the same try so that both failures end in the existing catch and give null, and I reword the comment to say so. The copy can still be left in the temp folder until DeleteTemporaryToolFiles runs.

The write-protection check returns true whenever AreAccessRulesProtected is set. That flag only says the folder's ACL does not inherit from its parent, and it says nothing about whether this user may write. Writable folders with protected ACLs are reported as locked, and folders that deny writing through inherited rules pass. I take the current WindowsIdentity and walk the access rules, explicit and inherited, as SecurityIdentifiers. I skip rules that lack the WriteData right and rules marked InheritOnly, because those do not apply to the folder itself. Among the rest, the first rule that names the user's SID or one of the user's group SIDs decides: Deny means protected, and Allow means writable. If no rule matches, the folder counts as protected. Taking the first match relies on the usual ACL order, explicit before inherited and deny before allow within each. It is not a full effective-access evaluation, because owner rights and privileges are ignored. The UnauthorizedAccessException path still returns true, and other exceptions still propagate.

ExtractDirPath looks only for backslashes, so "/a/b.txt" comes back unchanged. The file dialog now opens a loaded file's folder through ExtractDirPath, so the function should handle forward slashes too. I switch to LastIndexOfAny over both separators. The existing bounds stay as they are, so a path whose only separator is at position 0 still comes back as itself, and a bare file name still comes back as itself.

The SaveFileDialog, the FOpen dialog and the two Process objects that start explorer and open documents are never disposed. I use using declarations so they are released when the method exits. Disposing a Process after Start only releases the handle and does not end the started program. Each dialog is read before the method returns, so disposing it at scope end is fine.

Tests should check several things. Each of the three loops should run cleanly when the folder does not exist. The read fallback should return null when the copy itself fails. ExtractDirPath should give "/a" for "/a/b.txt", "C:\a" for "C:\a\b.txt", and a bare name unchanged. On a test folder, the write check should return false where the user has a write grant, true where a deny for the user's group applies, and true where only read is granted.